Importing a 3DS file through the generic importer type does nothing useful. Import_3DS points at an ImportBase in the wrong namespace. Its Import method only hides the base one, so a caller holding the general importer reference runs the base version, which parses nothing. The same hiding affects the other format importers. I want every importer, including 3DS, to be callable uniformly through the shared base type, with its own parsing running. Format checking should also work when no text is passed. Then a central format registry can pick and drive importers without knowing each class.

Right now Import_3DS inherits VOBJClasses.Import.ImportBase, but the base class the other importers use is VOBJClasses.Import.Imports.ImportBase. The Myself property returns the wrong base type too. In ImportBase, Import is declared Public Overloads and is not overridable. Each format class, 3DS included, declares its own Import with the same signature, which hides the base method instead of overriding it. The base Import only returns the current list once the format flag is set, so a call through an ImportBase reference parses nothing. The format check is reached as the Default property isFormat, through the Me(...) indexer syntax.

My fix is to make ImportBase.Import Overridable and mark every format's Import as Overrides. This gives real polymorphic dispatch, so a registry holding ImportBase references gets the right parser. The 3DS class must point at the Imports namespace so its overrides bind to that same base. I also want isFormat callable with no argument, since an empty string already means "report the earlier result". That needs an Optional parameter. VB does not allow a Default property without a required parameter, so the Default modifier goes away. Every Me(...) call, in constructors as well as in Import, then has to become an explicit Me.isFormat(...). The base and all overrides must change their signatures together, or the overrides will not match.

Edge cases: an empty ImportData still returns the cached m_isFormat result, so a True left over from an earlier check still lets Convert run. The 3DS constructor still converts without the post-processing that Import applies. Tests should check three things. Calling Import through an ImportBase variable on valid 3DS data returns a non-empty list. Unrecognised data returns Nothing. isFormat with no argument returns the format name only after an earlier match.